Pressing Spin while the previous spin's win lines are still animating leaves the line animator in a bad state. The lines should each run one star and end. The animator should then report that it is no longer animating, so the next spin's completion callback fires correctly and nothing throws.

Today onAnimationCompletion counts completed animations in m_AnimationsCompleted. Once the count is reached, it fires onAnimationComplete, clears f_isDuringLineAnimation and resets the count to zero. clearLine empties m_FireLinesObjects but, as onAnimationCompletion's summary says, leaves the counter alone. When a new spin clears the lines mid-animation, reports from the old lines that never arrived, or arrive late, are mixed into the next batch's count. The "done" event fires at the wrong time or never, and f_isDuringLineAnimation can stay true after the lines are gone.

I'll make clearLine the point where a batch starts. It will reset m_AnimationsCompleted and set f_isDuringLineAnimation to false. I'll stop resetting the count on completion, so the count means "reports since the last clearLine", and I'll update the summary to match. Resetting only on completion is what leaves stale counts behind, so that approach fails. FireLineMovement also needs FinishMovementNow to run once: it should stop the running star and mark the line finished, so a second call does nothing and a late segment does not report twice. A test should spin a full win on every line and press Spin during the animation. It should then check that 25 trail particle systems are playing, that f_isDuringLineAnimation ends false, and that no exceptions were logged.